The copy routine of the particle generator, which clones another generator's item generators, uses throwaway local names gen1 through gen5. Someone reading it has to match each number back to the property it feeds before they can tell which copy is which. That makes the routine hard to review and easy to get wrong when it is edited. Each local should say which generator it holds, and behavior must stay exactly the same.

The copy code takes a source particle generator, s_particlegenerator. For each of SourceGen, PathAnimationChainGen, SpeedFactorGen, LifeTimeGen and ProtoParticleGen, it calls Copy with an out parameter into a local and then assigns that local to the matching property on this instance. The locals are gen1 to gen5. Two of them, gen3 and gen4, share the type ItemGenerator<Double>. So for SpeedFactorGen and LifeTimeGen the type gives no hint about which local belongs where, and a slip that crossed them would still compile. I'll rename each local after what it holds: sourcegencopy, pacgencopy, speedfactorgencopy, lifetimegencopy and protoparticlegencopy. That way each call and its assignment read as an obvious pair.

I could drop the locals and pass the properties straight to Copy. But C# doesn't allow a property as an out argument, so the locals have to stay, and renaming them is the least invasive fix. The Object3D o3Dcopy local and the MyList<AlarmClock> list below fall outside this change; I'm only touching the five generator locals. The new names must not clash with any other local in the method; that still needs a check before building. Nothing outside the method refers to these names, so no other file changes. Behavior doesn't change, so no new test is strictly required. Any existing copy test should still show that each copied generator ends up on its matching property, especially the two Double generators.